The background-work helper goes by the two-letter class name BE, which explains nothing at call sites, and the download jobs have small readability leftovers, such as a local called notSecure that only copies Target.TargetUrl. Callers should refer to the executor as BackgroundExecuter so that its purpose is clear without reading the class. Behaviour must not change.

Every job and caller names the executor BE. That includes the event types on IDownloadJob, the event declarations in BinaryDownloadJob, FileDownloadJob and EncryptedFileDownloadJob, and the BE.Instance.Do calls in the download queue, the HTTP handler and a view base class. The only hint of what BE means is a comment above the class. I am renaming the class, its protected constructor and the Instance property type to BackgroundExecuter. I am doing a real rename rather than adding a using alias, because an alias would leave the cryptic name in place at every site. The delegate types JobStatus, JobFailed, JobStatusCompleted and ProgressUpdated are nested in it, so every event declaration has to change as well. Comments that say "BE" need the same update, and the tests that call BE.Instance.Do need it too.

In BinaryDownloadJob, the notSecure local adds nothing and its name is misleading. I will pass Target.TargetUrl straight to StringHelper.GetFileName. The null, empty-data and missing-Activity guard stays as it is. I expect existing tests to keep passing and to pin down that no behaviour changed. This applies in particular to BackgroundExecuter.Instance.Do hiding the loading view after both the success path and the failure path.